The usage reporter misbehaves in several ways. The listonly switch is on by default, the record dump runs only when listing is off, and data is sent whether or not listing was asked for. A failure still exits with code 0, so schedulers cannot detect it. A second logon on a TSId that is still open aborts the whole parse. We want listing to print records without sending, a nonzero exit code on errors, and parsing that survives missed logoffs.

Right now Main catches every exception, writes the message and stack trace through AmConsole.WriteError, and returns normally, so the exit code is 0 even after a crash. I set Environment.ExitCode to 1 in that catch and update the doc comment to match. The list path is inverted. The condition is !arguments.ListOnly, and there is no early exit, so the records are dumped when not listing and the data goes to the server in every case. I flip the condition and return after the dump, so that listonly means "print, don't send". The switch default in the arguments class has to change to false as well, or every plain run would stop sending. The catch around SendUsageDataAsync(...).Wait() exists to unwrap AggregateException, so I narrow it to that type. SetLastProcessedTime and other failures are not AggregateExceptions, so they now propagate unchanged to Main's handler.

In the parser, sessions.Add throws on a duplicate TSId. I switch to the indexer so that the newer logon replaces the stale one. Tests should check that -l output contains no "sendsession", and that a repeated 7001 followed by a 7002 sends exactly one record for the second user, with nothing written to stderr.